The live stream client decodes each socket read as UTF-8 on its own. When a multi-byte character, such as the "Š" in a name like "Šarić", is split between two reads, it comes out as replacement characters. Names and other text in messages then arrive corrupted. Such characters should be decoded intact, wherever the read boundary falls.

Right now ReadRecievedMessages calls Encoding.UTF8.GetString on just the bytes of the current read, then strips NULs and splits on "\r\n". GetString has no memory between calls. If a read ends partway through a character, the trailing lead byte is turned into U+FFFD, and the continuation bytes at the start of the next read are turned into U+FFFD too. The existing comment already admits this. The leftover-string handling cannot fix it, because the damage happens before any joining.

The fix is to carry the undecoded bytes across reads. A System.Text.Decoder does that for me. I will keep one in a field next to messageLeftOver and decode with GetCharCount and GetChars instead of GetString. That fits the object's lifetime, since it already keeps state per stream. Buffering raw bytes myself would mean rewriting the leftover logic. Proccess probably holds sync already. I should check that the decoder is only ever used under that lock, because Decoder is not thread-safe.

The same pattern shows up in the other processors and feed clients, so they get the same treatment. A test should send a message cut right after the 0xC5 lead byte, then send the rest, and assert that the name decodes intact.